The hook delegates for the RemoteClient event-args delegates (SpamClear, SectionRange, CheckSection, CheckSection_ForClient) refer to System.IAsyncResult and System.AsyncCallback without a global:: prefix. Inside the On.HookEvents.Terraria namespace, a partial name like that can bind to something other than the BCL types whenever a nearer System name exists. When that happens, the BeginInvoke/EndInvoke hook and orig signatures stop compiling. All the other types in these declarations are already written fully qualified. These references should resolve to the real BCL types no matter what other names the hook namespaces contain.

The BeginInvoke and EndInvoke pairs in this file write their async types as a bare System.IAsyncResult and System.AsyncCallback. This holds for both the hook_ and orig_ forms of SpamClear, SectionRange, CheckSection and CheckSection_ForClient. Everything else in those signatures is already pinned to the global namespace, for example global::HookEvents.Terraria.RemoteClient.…OriginalMethodDelegate, global::Microsoft.Xna.Framework.Vector2 and global::Terraria.RemoteClient. The async types are the one place where the declarations still depend on ordinary name lookup.

That dependence is the problem. The declarations sit inside namespace On.HookEvents.Terraria. C# resolves the leading System identifier by walking outward: it checks On.HookEvents.Terraria, then On.HookEvents, then On, and only after those the global namespace. If any of these hook namespaces ever contains a type or namespace named System, the lookup stops there and System.IAsyncResult fails to resolve. Such a name could appear, for instance, if hooks are produced for something whose path contains a System segment. The error would only show up in the async members, which almost nobody calls, so the cause would be confusing. The other files in this set make the same move: the NetMessage, Projectile and NPC hook files qualify their EditorBrowsable attributes and their IntPtr, IAsyncResult and AsyncCallback references with global::. So the aim is one consistent rule across the hook surface.

I am prefixing each of these references with global:: instead of adding a using alias, for two reasons. An alias would still live inside the same lookup rules and could be shadowed in the same way. It would also leave these lines inconsistent with the rest of each signature, which already spells out full global paths. Qualifying in place keeps every delegate self-contained and makes it read the same as its neighbours. The EditorBrowsable(EditorBrowsableState.Never) attributes in this file stay short and rely on whatever import the file already has. The other files qualify their attributes fully, so whether this file should follow suit still needs a look. The scope here is the async parameter and return types.

Some edge cases need care. The hook and orig delegates for a given member have to agree exactly, because a detour matches the hook's tail to orig's parameter list. I will change both forms together in every block so that no pair ends up half-qualified. Since global::System.IAsyncResult names the same type the unqualified form resolved to today, existing subscribers see no signature change. The orig_ctor delegates use nint and object, which need no System prefix, so they stay as they are. The Invoke delegates carry no System references either. The doc comments on SectionRange and CheckSection stay untouched.

Other files have to change as well. Every other hook file that emits BeginInvoke, EndInvoke or an IntPtr reference needs the same treatment. If these declarations come from a template or emitter somewhere in the project, that source probably has to be updated too, or the next regeneration will reintroduce the bare names. I still need to look for that.

A test should compile the hook declarations in a setup where a type or namespace named System sits inside On.HookEvents.Terraria or one of its parents. It should confirm that every BeginInvoke and EndInvoke delegate still binds to the BCL IAsyncResult and AsyncCallback. A cheaper check would assert that these declarations never contain the text System. unless it is preceded by global::. That check would catch any regression in the emitted text.